On the Corps (body care) sheet, several things go wrong once a sheet has been saved and is reopened. Adding or editing a session, or adding, editing or deleting a product, never enables the save button, so the change cannot be stored. An edited product is given a new id instead of keeping its own. A sheet paid by CHEx3 reopens with CHE ticked as well. A new sheet keeps the payment boxes from the previous one. Each of these silently loses or corrupts data, so they all need fixing, with tests that cover reopened sheets.

The form only switches to a savable state through `Modification_Donnes`. It is wired to the form's own controls, but the session and product dialogs fall outside that path. When `Form_Ajout_Soins` or `Form_Ajout_Produit` closes after a change, nothing tells the form, so the save button stays as it was. On a fresh sheet this is hidden because the save is already on offer. On a sheet that was saved and then reopened, the button probably stays disabled after a new session or product, and the change is lost.

To fix this, each caller checks the dialog's `modification` flag after `ShowDialog` and calls `Modification_Donnes` when it is set. That covers the new-product button, the product double-click, the session double-click, and the session dialog that `Cl_Corps` opens from a click on the body image. That last one lives outside the form, so `Modification_Donnes` has to become Public. I could instead hand the form to each dialog and let it mark the change itself. Checking a flag the dialogs already expose keeps them unaware of the form, and the flag means nothing changed when the user cancels.

The product id bug is in `Form_Ajout_Produit`. It always sets `.Id` to `PRODUITS.Count + 1`, even when editing, so an edited product takes the next free number. It keeps the id it was opened with only in edit mode, which means using `idProduit` when `modeAjout` is False.

The payment problem has two parts. On reload, `Paiement.Contains("CHE")` is also true for "CHEx3", so a CHEx3-only sheet ticks CHE. I will split the stored string on commas and test for an exact "CHE" entry. That assumes the payment list is stored comma-joined, which I still need to confirm where it is written. CB, ESP and CHEx3 keep their `Contains` checks, since none of them is a substring of another code. The other part is that the reset block in `Cl_Corps` clears the care boxes and options but not the four payment boxes, so I add them there.

The tests need a reliable way to reopen a saved sheet the way a user would. I will add a shared helper to `TestsCorps` for that: start a new soin, search with an empty query, select the row whose text is the sheet's id, and raise the list's double-click. For payments, the test reopens the sheet saved with CB and CHEx3 and checks that CB and CHEx3 are ticked and CHE is not. It then starts a new soin and checks that CB and CHEx3 are no longer ticked.

For sessions, the test reopens the saved sheet, adds a session for operator Léa by clicking the second image, and checks that the button reads "&Enregistrer" and that the saved `donnees_seances` contains Léa. It then reopens again, edits the second session's comment to "Dos", saves, reopens once more, and reads both values back from the list. For products, the test adds a second product, Gel, before the edit. It checks that the saved string starts with id 1 Sérum and still has id 2 Gel. Then it reopens, adds Huile and expects id 3. Finally it reopens, deletes the second row and checks that Sérum and Huile remain, and after saving, that Gel is gone from the stored data.